Test code repeats the same steps in several places: playing a map level (tap its button, press Play, wait for its scene) and moving from the map to another world through the world select screen. This duplication makes the tests verbose and easy to let drift apart. Each sequence should live in one shared place in the world-scene test helpers, usable for any level, scene and world.

Right now MapTest, SteakEspetosTest and Services2Tests each spell out the same sequence. They invoke LevelButton(level).onClick, call OnPlayLevel on the SelectLevelPanel, assert RunUntil within 3 seconds until the active scene matches, and usually run a Host.Frame. MapTest has a protected ReloadMap that goes through OnOpenWorldSelect and LoadWorld(0), and a beach bar test repeats the same steps inline with LoadWorld(1). I am putting both sequences into the static WorldScene class. It already owns LevelButton and Interface, and several callers already use it, so it fits better than the abstract MapTest. I am adding PlayLevel(level, scene) and ToWorld(world), where ToWorld takes the world index instead of being fixed at 0.

One edge case is that PlayLevel always ends with a Host.Frame. One MapTest call site did not have that frame before, so its test has to tolerate an extra frame ahead of Waiting(). ReloadMap goes away, and whatever called it probably has to switch to ToWorld(0). Nothing new needs a dedicated test, because the existing map, espetos and services tests already cover these paths and should keep passing.